The per-column statistics report wrong extremes. For booleans the minimum is always false, even when every value is true. For strings the shortest value is always reported as empty, because nothing is ever shorter than the starting empty minimum. For numbers a column that really contains zero loses it: after a 0 the next value reseeds the range, so 0 followed by 5 gives 5..5. The minimum and maximum should reflect the actual values seen, so that the statistics can be trusted.

Right now, StatsElement decides whether a sample has arrived by looking at the extremes themselves. CompareDouble and the Int64 comparer treat a 0..0 range as "no sample yet" and reseed from the next value, which throws away real zeros. CompareBool can only raise _BoolMax and never touches _BoolMin, so a column of all '1' still reports false as its minimum. The string comparer ranks by length and starts with an empty _StringMin, so the check `l < _StringMin.Length` can never be true and the minimum stays "".

The root cause is that the initial field values double as a "no data" sentinel. Instead of adding a special case per type, I will add one _Seeded flag to the element. The first non-empty value seeds both extremes and sets the flag. Every later value only compares. Each element has a single type, so one flag per instance is enough. For bools, the first value sets _BoolMin to whether it starts with '1', and any later non-'1' value forces the minimum to false. For strings, the first value becomes _StringMin before the length checks run. The early return on a longer value still happens after seeding, so that is fine. For doubles and Int64, only the seed condition changes. I need to keep the existing early returns for empty or unparsable input ahead of the seeding, so that garbage never seeds the range. The string comment also needs updating, because it no longer starts empty.

Tests should pin down these cases: 0 then 5 gives 0..5 for both Int64 and double; all-true bools give a true..true range; a mix of bool values gives false..true; strings "abc" then "a" give a minimum of "a"; and a leading empty value does not seed anything.